When the application setting is parsed from a source that contains a proxy section, but the target has no proxy setting object yet, Parse throws a null reference exception. Parsing should succeed and keep the proxy settings from the source, so that configurations with a proxy section load correctly.

Right now, in Parse, a non-null source.ApplicationProxySetting leads straight to m_ApplicationProxy.Parse. The field's own doc comment admits this call happens without a null check. When nothing has assigned m_ApplicationProxy beforehand, for example on a freshly constructed object, that call dereferences null. ToDetailSetting already treats a null proxy as "skip", so null is a legitimate state for the field. Parse is the one place that assumes otherwise.

I'll create a new ApplicationProxySetting inside the existing source null check, only when the field is null, and then call Parse on it. Always replacing the field would throw away an existing instance. Initializing it in the constructor would stop ToDetailSetting from being able to skip a missing proxy. When the source has no proxy section, the field stays as it was. I'll update the field comment to match. A test should parse a source that has a proxy section into a fresh object, expect no exception, and check that the proxy values come through. It should also cover a source without a proxy section and confirm the field stays null.